The demo data that the main form builds still sets test states with old evaluation and execution names. Rogowski ratio and low-power CT entries are marked with a generic "evaluated" value and a "tested, not saved" state. The alternating demo rows borrow range-like values from CommonEnums that are not pass or fail at all. The shared status enums are now settling on OK_/KO_ and EXECUTED_, so the demo should produce results that show as executed with a clear pass or fail.

Right now the demo routines in FrmMain fill result_db.CT_Rogowski and result_db.CT_LowPower(0) with EVALUATED_.evaluated and EXECUTION_.TESTED_NO_SAVED. In a later block they alternate on i Mod 2 between CommonEnums.EVALUATED_.CONTINUOS and CommonEnums.EVALUATED_.PRECEDING. Those CommonEnums members look like they belong to a different concept, and the names are unclear as results. The user controls are moving to the consolidated members: EXECUTED_ and EXECUTING_ for execution, and OK_ and KO_ for evaluation. ucPTRatioTap already tests for EXECUTION_.EXECUTED_ before filling measure cells, and other panels set OK_ or KO_ from their Pass and Fail buttons. Demo records tagged with the old names would probably no longer compile, or would not render as executed measures.

I'll point the Rogowski and low-power demo entries at OK_ and EXECUTED_, so they look like completed, passing tests. For the alternating block I'll use structures.EVALUATED_ explicitly, with OK_ on odd indices and KO_ on even ones. That keeps the same parity split, so the demo still shows both outcomes, and it stops mixing the CommonEnums type into the Evaluation field. The TestRange and InputRange assignments in that block stay as they are. I still need to search the project for any other uses of the retired members. A test should load the demo database and check that the Rogowski and low-power entries display as executed and passed, and that the alternating rows show pass and fail in turn.